Callers that record entity changes through the audit log service use differing argument names — some pass a change type, new and old values, a previous state, a user name, who performed it, a source, or free-form details — and today those calls do not fit the method's fixed, mostly required parameters. Audit logging should accept these alternative names and still record complete entries, so callers do not each have to reshape their data.

At present LogEntityActionAsync requires eventType, entityType, entityId, entityName, action and userId positionally, and only changeData, previousData, ipAddress and metadata are optional. It looks up the user's email from userId through a scoped ApplicationDbContext. Callers elsewhere probably use named arguments such as changeType, newValues, oldValues, previousState, userName, performedBy, source and details. I want one tolerant signature rather than several overloads, which would be ambiguous once everything has defaults. So I give every existing parameter a default, append the alias parameters at the end so positional callers are unaffected, and coalesce early. eventType falls back to changeType, then to action. changeData takes newValues, previousData takes oldValues then previousState, and metadata takes details. The email still comes first from the user lookup, and only when that yields nothing does it fall back to userName, performedBy or source.

The IAuditLogService interface probably needs the same signature, and the call sites need a look. Defaults of an empty string and zero for entityType and entityId could produce sparse rows, so this is worth checking. Tests should cover each alias mapping, the precedence when both an original parameter and its alias are given, and that the looked-up email wins over userName.